The Amazona boss's ground-stab attack state no longer builds. The shared boss-state base class, the Amazona enemy, the mover and the game camera have had their members renamed, and this state still uses the old names. Its sibling states (jump charge, slice jump, shoot jump) are being brought up to date at the same time. This one needs the same treatment so the boss compiles and fights again. The attack must play exactly as before: jump to the centre, land, stab with slam waves, then jump to the far side and land.

The ground-stab state runs a small staged sequence. On enable it clears the base timer and the jump counter, and it records the anchor opposite the current floor anchor as the end location. It then starts a jump load and clears the enemy's stab flag. The first jump targets the centre anchor and any later one targets that stored end location. The jump moves x at a fixed speed and y on a parabola driven by the timer. Once the mover reports ground and more than 0.1 s has passed, it snaps to the target anchor's x at the take-off floor height, records the target as the new floor anchor, and lands. The first landing schedules the stab after 0.75 s. The stab lasts 3.25 s, and a coroutine emits slam waves every 0.75 s while the enemy's flag is raised.

All of that logic is fine. What breaks it is that the names it reaches through have changed elsewhere. In the base class, the entity is now `_theBossEntity`, the timer `_time`, the animator `_animator`, the vfx helper `_vfxHelper` and the mover `_mover`. The mover's ground check is now `TouchingGround`, and the camera's static accessor is `GameCamera.instance`. On the enemy, the target anchor is now `target`, the centre anchor `anchorCenter` and the floor anchor `startAnchor`. The stab flag this state clears and polls is now `playerHitReceived`. What that name means for the stab is unclear to me, but it occupies the same slot: it is set false on enable, and the wave loop yields until it becomes true.

I'm renaming the references directly rather than adding compatibility aliases for the old names on the base class or the enemy. The sibling states already use the new names. Keeping both spellings alive would leave two ways to reach the same field and invite drift, and aliases on a base class that every boss state inherits would spread that confusion well beyond Amazona. This is a mechanical substitution. No arithmetic, threshold or timer value changes: the 0.1 s take-off guard, the 0.75 s delays, the 3.25 s stab length and the jump-velocity formula all stay as they are.

I need to be careful about a few things. `mEnemy` is cast once in Awake, but some call sites cast the entity again inline, and each of those needs the new field name too. The snap-on-landing writes both `transform.position` and the enemy's floor anchor. The floor anchor has to map to `startAnchor` specifically, because `GetOppositeAnchor` is probably derived from it. A wrong mapping would send the second jump to the wrong side. Several comments still mention `mIsStabbing` and the old timer name. Those need a look so they don't mislead the next reader.

Other states and files change alongside this one. The jump-charge, slice-jump and shoot-jump states get the same substitutions. The shoot state's facing check and muzzle socket move to `allowShooting` and `projectileSpawnPoint`. The remaining boss states and the enemy class itself presumably carry the declarations. I'll grep for leftover uses of the old identifiers across the boss folder before calling it done.

The first check is simply that the project compiles. After that, a play test or an edit-mode test should pin down the behaviour. The boss should land first at the centre anchor and then at the anchor opposite where it started, and its start anchor should end up equal to that second target. No slam waves should spawn until the enemy's flag is raised, and after that they should come at the 0.75 s cadence until the stab ends. The animator triggers OnJump, OnJumpLaunch, OnGround and OnStab should still fire in that order.